Two things in the game logic are wrong, and the tests hide both. In the hippie insect game, every spawn in a round lands on a whole second, when insects should arrive at any moment across the round. Starting a round with nothing scheduled can also leave the spawner spinning without ever handing back the frame. In the folder game gallery, a photo's own ghost object stays visible after ghost mode is turned off or after the photo is deleted. The tests should pin down all of these cases, and the fixture should stop reusing the gallery-wide ghost root as the photo's ghost.

The spawner builds each round's schedule with UnityEngine.Random.Range(0, ROUND_DURATION). The comment next to it promises times like 2.4s and 7.1s. With an integer zero as the first argument, the int overload is probably chosen, so every SpawnTab gets a whole-second time. The fix is to pass 0f so the float overload is used. There is a second problem in the spawn coroutine. A pass that has nothing to wait for, either an empty schedule or one holding only skipped butterflies, seems to loop again without yielding, which would lock up the frame. A plain yield return null at the end of each pass stops that, and a full schedule does not wait any longer than it already does.

For the test, I start round 2 and step in 0.01-second frames. Each time the wasp count goes up, I record the fractional part of the elapsed time. I stop after 12 wasps or 21 seconds. On the old code every offset sits near 0, shifted by at most a frame, so asserting that at least one offset falls strictly between 0.1 and 0.9 fails for the old behaviour. That window leaves room for frame granularity, and with twelve random floats it is very unlikely to flake. For the hang, I add a StartRound(3) with an empty schedule at the end of the existing round test, followed by a single StandIn.Step(). The point of that check is simply that the step returns.

In the gallery, Apply only switches off the gallery-wide ghostRoot when it runs the plain block. Nothing ever hides the ghost of the photo that was showing before. The comment there even says it turns off the gallery-wide root and not the photo's own. The existing fixture passed ghostRoot as the second photo's ghost, so the gallery-wide switch-off made the assertions pass by accident. I want Apply to hide currentSprite.ghostRoot before it takes the new sprite. Toggling ghost mode probably re-applies the current sprite, so that single spot covers switching photos, turning ghost mode off, and deleting. When ghost mode is on, the ghost branch turns the ghost back on for the same photo.

The fixture needs its own PhotoGhost object, inactive at the start, separate from GhostRoot, and the second photo should use it. After the existing ghost-mode press, I check that PhotoGhost is active and that GhostPhoto ran once. I then press the button again and expect PhotoGhost to be hidden, press once more to re-enter ghost mode, and delete. After the delete I expect DeleteCorrect to have run once and PhotoGhost to be inactive. The edge case to watch is a photo with no ghost at all, which is why the new check tests currentSprite.ghostRoot for null before calling SetActive.

Separately, the video wait coroutine clears VideoCued but leaves the RawImage and VideoPlayer enabled. I reset ImageAlpha and disable both components there. The UI test then asserts that neither is enabled once WaitForFinish returns.